The ElementStyleUnit enum has alias names for the same units: Default, PlatformDependent, Percentage, Pct, PERCENT, Pixel, Pixeles and DIP. Call sites use them inconsistently, which makes unit checks hard to read and search. Every caller should use one canonical name per unit, and the aliases should go.

In this helper, two places add a platform default size instead of a style's own value. One sums the styles into ret, and the other sums row heights into m_hSum. Both test the unit against ElementStyleUnit.Default, which is one of the aliases defined as equal to PlatformDefault. The code behaves correctly today only because of that alias. Once the aliases are removed from the enum, this line stops compiling. So I switch both checks to PlatformDefault. The bounds checks (j < platformDefaults.Length, i < m_RowHeightPlatformDefaults.Length) and the null guards stay as they are.

I considered keeping the aliases and marking them obsolete. I chose not to, because they add nothing and they hide that all these names are one unit. Every other use of an alias in the project has to move in the same change: Pixel to Pixels, Pct, Percentage and PERCENT to Percent, DIP to Dip, and PlatformDependent to PlatformDefault. Otherwise the build breaks. The underlying numeric values do not change, so persisted data should be unaffected, though that probably deserves a quick check. A test should confirm that a PlatformDefault style at an index inside the defaults array contributes the platform default to the sum.